When the loading screen finds no network, or finds that the persistence manager is not connected, it logs the problem and stops loading. The dialog still finishes with an OK result, though, so whoever opened it cannot tell a failed load from a good one and carries on as if data were loaded. The dialog should report an aborted result in these two cases, so the caller can react properly.

Today both early exits in the loading routine, the `_networkAvailable` check and the `PersistenceManager?.IsConnected == false` check, call `this.Close()` and return. The loading probably runs inside the `bgwLoading` background worker. If so, closing the form from there happens on the wrong thread. Then `bgwLoading_RunWorkerCompleted` runs anyway, sets `DialogResult = DialogResult.OK` and closes again. The real outcome is lost, and the caller sees OK no matter why the load stopped. I want to drop those direct closes and let the completion handler be the only place that ends the dialog. That handler runs back on the UI thread, so the close is safe there.

The simplest way to carry the outcome across is a private bool field, `_loadAborted`. The loading code sets it before returning, and the completion handler maps it to `DialogResult.Abort` instead of OK. I considered putting something in the worker's `e.Result`. That would mean reshaping how `LoadingData` returns, and a field fits the existing `_pause` and `_networkAvailable` style. Exceptions caught inside `LoadingData` still end with OK, as the handler comment says, and I leave that unchanged and update the comment. The flag is never reset, which is fine if each load uses a fresh form; I should confirm that. The callers of this dialog probably compare against OK only, so they still need a look to handle Abort. A test should check three cases: no network gives Abort, a disconnected persistence manager gives Abort, and a normal load gives OK.